In cGameChanger, two spots work out how many gems fit into free gem slots using a clumsy chain of casts around Mathf.Min. The computation should read as a plain integer minimum of free slots and gem count, with the same behavior, so the code is easier to read and maintain.

Both places compute fit by casting slotsFree and gemCount to int, passing them to Mathf.Min, and casting the result back to int. Mathf.Min has an int overload, so those casts do nothing useful. They only clutter the line and suggest float math is involved when it isn't. gemCount comes from w.getTotalPowerGems() in the second spot, and I'm assuming both values are already ints in both methods. That needs a quick check where slotsFree is declared. If either one were a float, dropping the casts would pick the float overload and break compilation on the int assignment, which would at least surface immediately.

I'll call the integer Mathf.Min directly and leave Math.Min or a hand-written ternary alone, to stay consistent with the rest of the Unity code. The results should be unchanged, including the fit <= 0 early return and the assumption that filled slots come first in mGemSlots. A test should confirm fit equals the smaller of free slots and gem count, including the zero cases.